In the factory method that builds an in-battle event label, the local variable holding the new copy is called `list`, which misleads readers into thinking it is a collection. It should have a name that says it is the single event object, with no change in behaviour.

CreateEventUI copies the inactive template prefab under the parent with NGUITools.AddChild and activates the copy. It then sets the text and color of _name on the copy's EventInBattleUI component and returns that component. The copy is stored in a local named `list`, but it is one GameObject, not a list. Anyone reading the method has to check the type to see that. Renaming it to something like eventObject fixes that and is the whole task.

The variable is local, so nothing outside the method needs to change. The signature, the comment about activating the inactive template, and the three GetComponent<EventInBattleUI>() calls all stay as they are. I could cache the component once instead of looking it up three times, but that is a separate cleanup and I am keeping this change to the rename. No behaviour changes, so no new test is needed. At most, an existing check should still show that the returned component is active and carries the given body and color.